The relief request for a raid boss is tested only by calling the quest's request method directly, in the middle of a test about winning a raid battle. Nothing checks that a player who opens the relief dialog and presses the "all members" button actually gets a request sent, with the "take" relief type reported back and the server recording that relief was requested. I want that real UI path covered, and the raid-battle reward test left to test rewards only.

Right now the battle-reward test calls `golem.RequestRelief(RaidReliefType.Take)` and asserts that `is_relief_requested` becomes "1" in the server's `raid_quests` data. That only proves the service call works. It does not prove the `RaidReliefDialogPanel` wires its `allMembers` button to that call or that it reports the chosen type through `Callback`. It also mixes a relief assertion into a test that is really about boss rewards, so I move that check out.

The panel's deploy hook is protected, so I add a small nested subclass that exposes `OnPanelDeploy(null, null)` as `Deploy()`. The `QuestServiceTests` helpers (`Scene`, `Layer`, `Fill`, `Set`, `Field`) let me build the panel in a scene, fill its serialized references, and set `_parentDialog` to a `RaidReliefDialog` the way real deployment would. Then I assign `Raid` from `GetRaidQuestAppearingListByRaidId(1)` after `ExistActiveQuest`, and set `Callback` to record the type it is given. I deploy, invoke the button's `onClick`, and pump frames with `Task.Delay(1)` until the callback fires or ten seconds pass. The click probably starts async work that finishes over later frames rather than at once, so the loop has to wait, and the deadline keeps a broken wiring from hanging the run.

The test should pin two things: `Callback` receives `RaidReliefType.Take` after the "all members" button, and the server data shows `is_relief_requested` as "1" for the first raid quest. I still need to confirm that the reward test doesn't depend on relief having been requested before `StartRaidBattle`. Its later assertions should be independent, but that needs a look once the call is gone.